On runtimes without user32 (Mono on Linux), the main form's text box scroll helpers crash because the native SendMessageW call cannot be resolved. The form should keep working there: scrolling is simply skipped and the first visible line is taken as line 0.

Right now EmSendMessage is a bare DllImport of user32's SendMessageW. Callers use it for EM_GETFIRSTVISIBLELINE (206) and EM_LINESCROLL (182). On Mono/Linux there is no user32, so the first call probably throws DllNotFoundException or EntryPointNotFoundException, and that takes the form down. I want to keep the name EmSendMessage so none of the callers change. I'll move the DllImport onto a raw declaration, EmSendMessageRaw, and make EmSendMessage a managed wrapper that tries the raw call and returns IntPtr.Zero on any failure.

Zero fits both messages. For EM_GETFIRSTVISIBLELINE it reads as line 0. For EM_LINESCROLL the return value is probably ignored and no scroll happens, which is acceptable. I could check the OS up front, but a catch also covers partial native support.

A test should check that the wrapper returns zero instead of throwing when user32 is missing. On Windows, the results should be unchanged. The other user32 imports nearby, such as GetOpenClipboardWindow, probably need the same treatment and still need a look.